When a new version is downloaded over an older, larger local file, the result keeps leftover bytes from the old file at the end, so the update ends up corrupt. Also, starting the live update again forcibly kills any update thread that is already running. Downloads should produce exactly the received content, and restarting the update should not kill a running check.

The download routine opens destFile with FileMode.OpenOrCreate and writes the response stream into it. OpenOrCreate keeps the existing length. So if a previous, longer copy of the file is already there, the bytes past the new content stay behind and the file ends up corrupt. FileMode.Create truncates an existing file or creates a new one, which is what a fresh download needs. I keep the access and share flags as they are. A test should download a short payload over a longer pre-existing file and check that the final length equals the payload length.

StartLiveUpdate currently calls Thread.Abort on any previous threadOne before starting a new one. Aborting can tear down GetVerInfo in the middle of a write and leave files or streams half-finished. It is also unsupported on newer runtimes. I drop the abort and simply start a new thread. That means an earlier run may overlap a new one, and whether callers ever invoke this twice probably still needs a look.